On the couples-massage booking flow, tapping PROCEED on the additional-person step before the guest's details are complete shows a prompt. After the user dismisses it and saves the guest, PROCEED should still move the booking on. The booking test should cover this recovery path, not only the happy path.

The current test taps "Someone Else", selects Emma Doe, then fills in guestfirstname, guestlastname, guestemail and guestdob and saves the guest before ever tapping PROCEED. It never exercises a Proceed that fails validation. In the appointment page, _userTapped is set once the selection check passes and nothing in that method clears it. The "provide additional person details" rejection probably happens after that flag is set, so the guarded Proceed would stay blocked. I am making the page reset _userTapped at the end of the method so the button works again while the page stays open.

The test needs to tap PROCEED right after selecting Emma Doe. It should assert that "Please Provide Additional Person(s) Details." appears on screen, then tap OK to dismiss it. Then it enters and saves Alex Stone, checks that "Alex Stone(Guest)" is listed, and taps PROCEED again. That second PROCEED is the real check: it pins down that a rejected first tap does not leave Proceed stuck.